The calibration view shows the calibration time and date in a format that changes with the device culture, and on some cultures the output may be wrong or fail. Both should show the same fixed, culture-independent time and date format on every device.

The time property builds a DateTime from the 1984-01-01 epoch plus CalDate days and CalDayTimeMs milliseconds, then calls GetDateTimeFormats() and returns element 113. The date property returns element 5 of the same array. The length and order of that array depend on the current culture. Index 113 or 5 may therefore give a different pattern on another device. If a culture yields fewer entries, the call throws IndexOutOfRangeException. The existing comment already says the output depends on the device culture.

I will format directly with explicit patterns: "HH:mm:ss" for the time and "yyyy-MM-dd" for the date. Looking up a pattern by index cannot be made stable. The date property has no zero check, so an unset date still renders as 1984-01-01, and I keep that behaviour. A test should pin both strings for known CalDate/CalDayTimeMs values under several cultures. One caveat: the ":" and "-" in these patterns are not escaped, so ":" still maps to the culture's time separator. An invariant culture may be needed for full stability.